The time-formatting helper `SecToString` in `TowerBtn` carries its running remainder in a variable called `temp`. That name hides what the value is, so the days/hours/minutes/seconds breakdown is harder to read and check. The variable should have a clear name, and the output must not change.

`SecToString` copies `sec` into `temp`. It takes whole days from it, then whole hours from what is left, then whole minutes. Whatever is left becomes the seconds. The existing comment already calls this value the remainder. The name `temp` doesn't say that, and a reader has to trace each subtraction to see that every later division works on the leftover. I'll rename it to `remaining`, which says what it holds at every step. Other helpers being cleaned up alongside this one probably get the same treatment, such as `Numbers` dropping its `sec1` copy of `remSec`.

This is a pure rename. The arithmetic, the `> 0` guards and the formatting branches that follow stay as they are, so each unit should come out exactly as before. No callers are affected, because the variable is local. A test should pin the output for inputs that mix units, zero, exact boundaries like 60 and 3600, and multi-day values. It should compare against results taken before the rename.